When one of the entries in the render limit list names a layer that doesn't exist, LimitRenderDistance throws while setting up the camera, and none of the per-layer cull distances get applied. An unknown layer name should be ignored so the valid entries still take effect.

Right now the loop over RenderLimitData passes each LayerName to LayerMask.NameToLayer. It uses the result directly as an index into the 32-slot Distances array. For a name that isn't defined, NameToLayer returns -1, so the write goes out of range and throws. The existing comment even says so. Because the exception aborts the loop, SelfCamera.layerCullDistances is never assigned. One typo or one renamed layer therefore silently disables all culling limits.

I'll store the layer index in a local and only write when it is zero or higher. That way a bad entry leaves its slot at 0, which means the far clip plane, and the other entries still apply. I could also log a warning for the skipped name. For now I'll keep the change minimal and just update the comment to say unknown names are skipped. A test should pin two things: a list mixing one valid and one unknown layer name doesn't throw, and layerCullDistances still holds the valid layer's distance.